The reconciliation window list should hold exactly the entries that need a manual user decision, whether for a whole record or for a single value. Today its filter uses old, confusingly named question kinds and must follow the project's new naming of reconciliation values.

Right now `HoleListeAbgleichFenster` keeps the entries whose `artNachfrageAbgleich` is `KeineDialoge` or `Abgleichfenster`. It copies them into a new `DatenabgleichListe` built from `TypKlasse`, `terminAbgleich` and `TerminZusatz`. Across the import mediators, the members of `artAbgleichNachfrageBenutzer` are now written as `manuellDatensatz`, `manuellEinzelwert` and `automatisch`. The related value enums move the same way, for example `datenbank`/`import`/`nichtGesetzt`. So this filter has to use the new names. A filter for a dialog window that matches "KeineDialoge" also reads as a contradiction. The two manual kinds say plainly what belongs in the window.

I am only changing the filter's condition. The list construction and `AddRange` stay as they are. Entries marked `automatisch` are left out of the window, and the insulin reconciliation code then uses their stored `ArtAbgleichWert` directly. I am probably mapping the old members onto the new ones correctly, but I still need to confirm that against the enum definition and any remaining users. A test should build one entry of each kind and check that only the two manual ones come back, with the term values carried over.